In the butterfly script, the fields `b` and `s` are single letters, so their purpose is unclear: one holds the "Sphere01" child and the other its "flytarget" child. Give them descriptive names so readers can tell what the pulsing-scale code acts on, without changing any behaviour.

O_FlyButterfly caches two child objects in Start. `s` comes from transform.Find("Sphere01") and `b` from Find("Sphere01/flytarget"). Update then sets `b`'s localScale so that x ping-pongs from 0.6 upward and y stays as it is. Because the names tell you nothing, you have to go back to the Find paths to work out what is being scaled. That is the same readability problem I'm fixing in the other scripts, with names like myf2/myf3, flag, dTime and shO_FieldAX. I'm renaming `s` to `sphere` and `b` to `flyTarget`, which mirror the Find paths, so the names stay easy to trace back to the hierarchy.

Both fields are private and unserialized, so I don't expect any inspector data to depend on the names. It's still worth checking that no other script reaches them by reflection or SendMessage. `sphere` is assigned but, as far as I can tell, never read, and I'm keeping it rather than dropping it so this stays a pure rename. Nothing about the behaviour changes. A quick play check should show the same idle animation speed and the same flytarget scale pulse as before.